When no active account of the store is flagged for the purpose, a send still reuses the sender address an earlier call on the same instance set. That mails from the wrong account. In that case the send should fall back to the central agent instead.

Right now ConfiguraContaEnvioEmail looks up the active account for the given localId and FinalidadeEnvioEmail. When it finds one, it sets EnderecoEmailEnvio and gives client the credentials built from conta.cel_enderecoemail.Endereco and conta.cel_senha. When nothing matches, it does nothing at all. Any sender left over from an earlier call on this instance then carries into the next send, and the doc comment even describes that as intended. The fix is to add an else branch that sets EnderecoEmailEnvio to null, so the send falls through to the central agent. I also rewrite the summary to say this.

I only clear EnderecoEmailEnvio and do not rebuild client. The comment ties the central-agent fallback to that field being unset, so that is probably the switch the send path checks. I still need to confirm the send path never uses the leftover client credentials once the address is null. A test should call the method for a purpose that has an account, then for one that has none on the same instance, and assert EnderecoEmailEnvio is null and the central agent is used.